When the server rejects a login because the account is not activated, or not activated in the service, the app doesn't handle it the way it handles a wrong username or password. It should. Then these users get the same stored-login and rejection handling, and the failure is not treated as something else.

There are two places where the login response's Code is checked against ErrorType.InvalidPassword and ErrorType.InvalidUsername. In the first, those codes lead to building a Login with Id -1 from the username and password hash, and then looking for an existing row with that id. In the second, which returns true on success, those codes return false. ErrorType.AccountNotActivated and ErrorType.AccountNotActivatedInService match neither check, so they fall through to whatever later branches do. That is probably the path for network or unexpected errors, which is wrong for a definite rejection by the server. The smallest fix is to add both codes to each condition rather than add new branches, because the handling needed is the same.

A placeholder login stored with credentials only probably has language Unknown. Culture lookup should map that to English instead of throwing. A test should send each not-activated code through both paths. It should check the -1 login handling in the first path and a false return in the second.